The mount skin panel's test checks that clicking a skin row and activating it sends the right ride message, but it never checks the row selection highlight. A wrong or stacked highlight could go unnoticed. The test should confirm that only the chosen row shows Selected: the first skin on opening, then the clicked one.

Today the skin test in SkillBookJobTests opens the skin tab and clicks SkinItem_1's Image_Frame. It then checks that ActiveBtn sends CLIENT_CUSTOMMSG_RIDE(221) with MountSkin12 and waits for SkinItem_1's InUse marker. Nothing looks at each row's Selected child. If the list highlighted nothing, or left SkinItem_0 highlighted after another row was chosen, the test would still pass.

I'll add a small helper that walks the active children of the content list and collects the names of rows whose Selected object is active. Comparing exact name arrays catches both a missing highlight and more than one row highlighted. Only active rows are counted because pooled, hidden rows probably keep stale state. The check runs twice: right after the panel opens it should give only SkinItem_0, and after the click only SkinItem_1. The rest of the test stays as it is. The world HUD test probably gets a similar selection check for its map points.